The event job test only covers a player whose clues stay below the first reward. It never checks what happens when a clear lifts the total onto a reward's point: that the reward is actually given, and that the event page then offers the next reward not yet got rather than the one already earned. I want this job to cover a player who starts with 4 clues and reaches 10 with the special stage 9990101. The page should show 20 clues and 成長P×300P as the next reward, 10 as the current points, and one free crystal added.

Today the test signs up a fresh player. Clearing stage 9990101, whose two monsters drop 3 clues each, leaves the player at 6, and the event page reads the EventIndexViewModel as "10 clues虹の結晶" with next point 10 and current point 6. That pins down the display of period, text and points. It says nothing about reward thresholds, because 6 never reaches the first reward. The result test used to own the 4-point case, where 4 plus 6 lands exactly on 10. That test is moving to a new player who stops at 6, so the threshold case needs a new home, and the event page is where "next reward" is chosen.

I will set SignUp().EventPoints[1] = 4 before the rest of the setup. The page should then read "20 clues成長P×300P", with 20 as the next point and 10 as the current point. Landing exactly on 10 is the edge worth keeping. It checks that reaching the point counts as got, so the page must not keep offering the 10-clue reward. I will also assert that the first reward, one crystal, really reached the user, as CrystalFreeNum equal to 10 + 1. The 10 is probably the signup's starting free crystals, and I still need to confirm that. Without this check, the page could skip the reward while the server never grants it.

The fake server probably has to grant the event reward at the clear and build the view model from the first reward above the user's total. Both need a look. The period, description, start button and panel-type checks stay as they are.